The PvP icon view header still shows Japanese labels for some view modes: unit type, weapon, move value and rarity. The HP, ATK and Lv labels are already English. All of these labels should read in English so the mode indicator is consistent and readable for English-speaking players.

In the PvP namespace, a switch on viewType sets a text string for each IconViewType. HP, ATK and LEVEL already yield "HP", "ATK" and "Lv". UNIT_TYPE, WEAPON, MOVE_VALUE and RARITY still yield Japanese strings, so the label flips between languages as the player cycles modes. The fix is to swap those four literals for short English words: "Type", "Weapon", "Move" and "Rarity". The cases and the switch stay as they are.

I keep the words short because the label probably sits in a small UI slot. "Weapon" and "Rarity" are longer than the Japanese originals, so the layout still needs a check for clipping. A localization lookup would be cleaner, but the other cases are already inline literals, so I follow that pattern. A test should cycle through every IconViewType and confirm each one produces the expected English label.